Room-mode checks in the live room's pattern-switch popup react to the wrong modes. The "all fleets will be deleted" warning and the family-mode handling do not follow the team (fleet) mode or the family mode. The family-mode handling covers the confirmation prompt, the early return and the family-invitation prompt. Each check should key off the mode its comment and message describe, so users see the right prompt when switching modes.

Today the fleet-mode branch before a mode switch compares RoomBaseInfo.RoomPattern against NewRoomPattern.GroupRp. The comment there says the branch exists to warn that every fleet in the room will be deleted. SetPattern treats Rp2row7TianMu as the family pattern. If the room is not in that pattern and the target is, it asks "是否确认切换房间模式". If the room is already in it and the target is the same pattern, it returns. After a successful switch, ShowFamilyInvitationEvent is published when the new pattern equals Rp2row7TianMu. These member names don't read as fleet or family modes. The same mismatch probably shows up elsewhere too: personal, relax club, BigShot and chorus checks that compare against members whose names don't fit the prompts. So the fix is to point each comparison at the member that names the intended mode: NrpMobaTeam for fleets, NrpFamily for family. I keep the surrounding control flow unchanged.

I am only swapping the enum members, not restructuring SetPattern. The branch logic itself looks right, and switching family to family should still be a no-op. The other files need the same treatment, and the tests that call setNewRoomPattern must use the corrected members. A test should pin three things. Switching into the family pattern from another pattern triggers the confirmation. Choosing family while already in family does nothing. Landing in family publishes ShowFamilyInvitationEvent. The fleet warning should appear only when the current pattern is NrpMobaTeam.